The dynamic keyword manager in SmartCollector does nothing right now. Registering a keyword provider has no effect, and looking one up by name always returns null. Asking for the keywords of one tag or of several tags also returns null. Callers therefore cannot expand tags into keywords. It should find the keyword providers declared in the add-in configuration and keep them by name. It should return the provider registered under a given name, and merge every provider's keywords for the given tag or tags into one list without duplicates.

At present `DynamicKeywordManager` has an empty private constructor and an empty `Register`. Its name indexer returns null, and both `GetKeywords(string)` and `GetKeywords(string[])` return null. There is nowhere to keep providers and no point where they are discovered. Anything that depends on these methods gets null and will probably fail or stay silent. The manager needs a name-keyed dictionary, `plugins`, and the constructor should fill it. I will fill it from the add-in tree using `AddInTree.BuildItems<AbstractDynamicKeyword>` under a public path constant, so providers come from `.addin` Class entries and are not wired up by hand in code. `Register` stores each provider under `dk.Name`. When two providers share a name, the later one replaces the earlier one, so I avoid a duplicate-key exception at startup.

The indexer uses `TryGetValue` and returns null for an unknown name, so callers that already check for null keep working. `GetKeywords(tag)` goes through every provider and treats a null result from a provider as empty. It adds each keyword only once, and the order is the order in which each keyword is first seen. `GetKeywords(tags)` reuses the single-tag method and removes duplicates across tags as well. A list with `Contains` is fine for sizes this small, and it keeps the order stable where a set would not promise to.

I have not covered a null tags array; that still needs a look at the callers. A test should check three things. The indexer returns the registered provider and null for an unknown name. Two providers that return overlapping keywords give one merged list with no duplicates. A provider that returns null adds nothing and throws nothing.